The planet page misbehaves in several ways. When a planet never rises or never sets, such as Jupiter seen from latitude 80, the page hangs instead of answering. The azimuth of a planet in the eastern sky comes out on the wrong side. The time zone field is not filled in when the page loads, so users must type their offset before the rise and set times are right. I want the page to start with the device's zone, report the correct azimuth, and show a plain "no time" result (NaN) for a planet that stays up or down all day.

The rise and set routines start from a local time, which the comments I am adding treat as noon. They step loct by 0.005 hours, recompute jd and the altitude with palt, and keep going while the altitude is still on the same side of the horizon. Nothing stops them. If the planet is circumpolar or never clears the horizon, the sign never changes and the loop never ends, which freezes the page. I will bound each search at a window of -12 to 36 hours, stepping forward to 36 or back to -12 as the direction requires. If the search hits an edge, I will set loct to NaN. NaN is what the existing output naturally produces, and it needs no new display path. I prefer this to precomputing the hour angle at the horizon, because it keeps the current stepping approach and its precision.

For azimuth, the code picks azm1 whenever lha > 0. The hour angle is probably held in the 0–360 range, so that test is almost always true and azm2 is rarely used. That would explain a rising planet showing a western bearing. Testing lha < 180 splits the sky at the meridian, which should be the intent.

In the load handler I will fill tzn from getTimezoneOffset() divided by -60, so that it gives hours east of UTC, for example 5.5. A test should check several things. It should confirm that tzn picks up the device zone without being typed. It should check Jupiter's azimuth near 81 degrees in the east and its altitude near 30. It should check that the rise and set times stay as before. Finally, with latitude set to 80, it should check that both prs and pst read "NaN : NaN" instead of hanging.